Activity numbers jump by two: each new activity gets the number after the stored counter, but the counter is then saved one past that, so a number is skipped after every activity. Activities and campaigns drawing on the same counter should get consecutive numbers, with no gaps.

When a new activity is saved, the handler reads R_ACTIVNUM from the company record and takes its first three characters as a prefix and characters 4 to 8 as n. It gives the activity prefix plus n+1, padded to five digits through Mid(100001 + n, 2, 5). It then writes back prefix plus n+2. The campaign screen, like this code on its next read, treats the stored value as the last number already given and adds one. So storing n+2 means the next activity or campaign gets n+3, and n+2 is never used.

The fix is to store the last number given, which is what sNumber.Text already holds. That keeps one meaning for the counter across both screens. Storing "next free" instead would require changing every reader, including the campaign screen. The lock, commit and unlock around the write stay the same. A test should add an activity and then a campaign, or two activities, and check that their numbers are consecutive. Wrap-around at 99999 is out of scope.